The quarterly report has fallen out of step with the renamed plan and event models. It still reads plan-state events through their old event type and state fields and compares plan states against the old Run, Completed and Archive names, so the report does not build against the current model. I want it updated to the new names with the same running-span logic as today. I also want the empty-work check to stop depending on the work's history flag, so history works are judged by their planned dates like any other work.

Today the report finds the running span of a plan from its state log. The first event whose state is Run opens the span, and the earliest Completed event closes it. If no Completed event follows, the span stays open with its end at MaxValue. If there is no Run event, the end stays at MinValue and cannot win the later Max. It reads each log entry by casting log.EventType to PlanStateEventType and checking .State. Elsewhere it tests plan.State against PlanState.Archive and PlanState.Completed. The surrounding model has been reworked. The event now lives under log.Event, carries NewPlanState and compares against PlanStateType.IsRunning and IsCompleted, and the plan states are named Archived and Finished. Other report code is being moved to renamed enum members too, for example in the plan list's column types.

I will only swap the names and leave the open/close logic and the MinValue/MaxValue behaviour alone, so the report's figures do not shift. I am mapping Completed to both IsCompleted for events and Finished for the plan state. That pairing is my reading of the new names and still needs a look in the enums.

In IsEmptyWorkState I drop the work.History test and keep the parent and unplanned-work exclusions. The summary comment has to change, because it currently says history works are excluded here but not in IsActiveWorkState. History works will now be judged by their planned dates only. A test should check that a history work with planned dates overlapping the quarter counts as non-empty. It should also pin the running span for three cases: a Run with no Completed, a Completed with no Run, and a Run followed by a Completed.